In the cumulative charge panel, the loop that finds the next charge target stores each award's parsed pay threshold in a variable called `num`. That name hides what the value means. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `awardList`. For each award it parses the award's `name` as an integer, which the comment says is the pay threshold. It then asks `dynamicActivityRecordData.GetAwardState(8, ID)` for the award's state. If the state is 1 and `nextChargeNum` is at least that parsed value, `nextChargeNum` is lowered to it. The net effect is that it keeps the smallest threshold among awards in state 1. The parsed value lives in a local named `num`, which says nothing, so a reader has to go back to the comment to understand the comparison.

I'm renaming that local to `threshold` in all three places: the declaration, the `>=` comparison and the assignment. It is only a rename. The parse, the state check, the condition and the later `haveCharge.text` formatting all stay as they are. The variable is local to the loop body, so nothing else refers to it. No test is needed beyond confirming the panel still picks the same next charge amount as before.